The selector tests only partly exercise the selector helpers. Switching a workspace to another workspace's configuration, and then back with a silent update, is never checked. The selector generator is never checked against the full set of selector types. The triple-mount type is meant to be rejected as not implemented, and nothing confirms that. The branch, repository and label accessors are never compared with what was passed in. Coverage should confirm that each selector kind produces output naming the repository, and that switching selectors really changes which files are in the workspace.

The existing test switches a workspace to a child-branch selector and checks two things. It asserts that b.txt is absent and that the working changeset is 1. It then writes a pending change to a.txt and expects the set-selector call to refuse. Nothing before that pending edit exercises Selector.SetSelectorOnWkSpec or SetSelectorWithSilentUpdateResult. I can slot a round trip in at that point, while the workspace is still clean. First I point the workspace at the child selector through the "wk:" plus workspace-name spec, using mWkBasePath and SERVER, and assert b.txt appears. Then I silently reset to a plain SELECTOR for repName and assert b.txt is gone again. That leaves the later pending-change assertions starting from the same state as before.

For SelectorGenerator I prefer iterating Enum.GetValues over SelectorTypes to writing one test per type. That way a newly added type is covered automatically. I pass a generous args array, with "rep0" first and six more placeholders, so types needing extra arguments have enough of them. SELECTOR_TRIPLE_MOUNT is the one exception and should throw NotImplementedException. I assert that it does and skip it. For every other type I only assert that the selector string contains the quoted "rep0". That stays robust against formatting differences, and I pass the type name as the failure message so a broken type is easy to spot.

Finally I pin down the accessors. A SELECTOR_CHILD built with "rep" and "task" should report SelectorBranch as "br:/main/task" and SelectorRepository as "rep". A SELECTOR_ON_LABEL built with "lb" should report SelectorLabel as "lb".